When the eye icon above a character is shown again before the previous one has gone away, the new icon sometimes disappears early, well before its full second is up. Each icon shown should stay visible for the whole second before it is removed.

Right now the code destroys any existing eyeIconObj, creates a new one, and starts RemoveEyeIconWithDelay. After one second that coroutine destroys whatever eyeIconObj points to at that moment. So if a second icon is made before the first timer ends, the first timer finds the new icon in the field and destroys it early. The existing comment already describes this race.

I'll pass the new instance into the coroutine so each timer only destroys the icon it was started for. The null check then applies to that object. If it was already destroyed because a newer icon replaced it, Unity's null check treats it as null and the timer does nothing. Stopping the old coroutine is another option, but it would mean keeping track of coroutine handles, and capturing the object is simpler. The comment becomes outdated and goes. A test should show two icons half a second apart and check that the second one is still there at one second and is gone at about 1.5 seconds.